The outer frame around a child form shows no resize grip. The code that sizes and places the grip only runs when the grip has an image, and nothing gives it one, so there is no way to resize the form. The frame should also treat itself as visible from the start.

In frmOuter, picGrip gets AutoSize = False and is then checked with "If Not picGrip.Image Is Nothing". Inside that check the grip is sized to its image and parented to _ChildForm. Nothing sets the image before the check, so the block is probably always skipped and the grip never appears. The obvious source is a branding image named after the form, so I load GetBrandingImage(m_Name & "Grip") just before the check. If there is no such branding image, the existing Nothing check still skips the grip cleanly, so I keep that guard instead of assuming the image exists.

The m_Visible field is declared Friend and starts as False. I am changing its default to True so the frame counts as shown from the start. I still need to check every place that reads or toggles m_Visible, including CreateParams and the show/hide paths, so that the new default does not flip a first show or hide. A test should confirm that a form with a grip image gets a grip matching the image size, and that a form without one still builds.